Every call to the account backend in the reseller, login and authorized-CNPJ helper methods uses a hardcoded full address. The same pattern runs through the other helpers in the app: NFS-e, the payment gateway and client records. Because of this there is no single place to point the app at a different server, such as a test environment, a mirror or a moved host, without editing and rebuilding every helper. I want every outgoing backend address to resolve through one shared point, so the target can be changed consistently across the app. Each call should still reach the same endpoint and send the same parameters as today.

In this part of `DatabaseHelper`, every method builds its endpoint as a literal string. `GetRevendaByCNPJ` and the name lookup append the caller's `CNPJ` or `NOME_REVENDA` straight onto a literal that ends in the query key. `IncluirRevenda`, `UpdateRevenda`, `DeleteRevenda`, `LoginExiste`, `InsertLogin`, `UpdateLogin`, `ExisteCnpjAutorizados` and `InsertCnpjAutorizados` use fixed paths. The host is baked into each literal, so redirecting traffic means touching every method. The sibling helpers for client records, the NFS-e gateway and the payment gateway carry the same kind of literals.

I'm adding one small resolver in the `aldeVio.Helpers` namespace. It takes the address as currently written and returns the address to actually use, and each literal gets wrapped in a call to it. I considered two other approaches. One was a per-helper base-URL field. The other was splitting each literal into a host constant plus a path. Both would scatter the configuration again and force rewriting every path. Wrapping the existing literal keeps each call site readable, keeps the current address visible as the default, and lets one function decide about all of them. The new NFS-e and payment helpers can route through the same function from the start.

The wrap goes around the literal only, not around the finished string. For the CNPJ and reseller-name lookups, the user-supplied value is still concatenated after the call. That way the resolver always sees a fixed, known prefix rather than arbitrary data. This means the resolver has to cope with a prefix that ends in a query key such as `?CNPJ=`. It must keep the path and the query part exactly as given and only swap what it is meant to swap. Otherwise the appended value would land in the wrong place. The `http` literals in the client-record helper need the same treatment as the `https` ones, so the scheme must not be assumed.

This file also declares a `private static readonly HttpClient client` at the top of the class. The reseller methods don't use it, because each one creates its own local `client`, which shadows the field. The login and authorized-CNPJ methods don't declare a local one, though, so they probably rely on a class-level `client`. `DatabaseHelper` is partial, and another part of the class appears to call `client.PostAsync` as well. I want exactly one declaration of that field for the whole class. So I'm dropping it here, but I still need to confirm that another partial part declares it. If none does, the login methods stop compiling. The per-call `new HttpClient()` in the reseller methods stays as it is for now.

Beyond this file, the other helpers get the same wrapping. The resolver itself has to exist, along with whatever configuration it reads. Any other remaining hardcoded backend addresses should be searched for so none are left bypassing it. Static fields initialised from the resolver, like a stored gateway URL, are computed once at type load. That is worth keeping in mind if the target is ever expected to change at runtime.

A test should pin down three things. With no override, the resolver returns its input unchanged, so today's behaviour is preserved. With an override, the host is replaced while path and query, including a trailing `?CNPJ=`, survive intact. It should also check that a value appended afterwards ends up in the query string of the final address.